Exported configuration XML breaks when a setting's value or comment contains characters such as &, < or >, or when a comment contains "--". The output then no longer parses. Values and comments should be written so the file stays well-formed and reads back with the original text.

Right now the export loop builds each entry by string concatenation. It writes a.Comment straight between "<!--" and "-->" and a.Keyval straight between the opening and closing a.Keyname tags. A value like "a&b" or "x<y" produces invalid XML. A comment containing "--", or ending in "-", ends or corrupts the comment. Any reader of strCfgs then fails.

The smallest fix keeps the StringBuilder approach and the existing line layout. I escape the value with System.Security.SecurityElement.Escape, which covers &, <, >, quotes and apostrophes, and returns null for null, so concatenation is unaffected. Comments can't use entity escaping, so they go through AcctHelper.XmlComment. That helper probably already exists, because nothing else changes, but I still need to check that it handles "--" and a trailing "-". Rewriting the export with XmlWriter would also work, but it would change the formatting.

A test should export a value with each special character and a comment with "--", parse the result, and check that the values come back intact.